The console has three small defects. Its window height comes out wrong: a 768-pixel screen at 65 percent gives 455 instead of 499, and any height under 100 gives zero. Concurrent print calls are not excluded from one another, so output can interleave or corrupt the buffer. The command declaration rejects a one-character description while still accepting a trailing comma with an empty description. All three should behave as intended.

In the constructor, wnd_height is computed as height / 100 * cover_percent. Integer division runs first, so the height is floored to whole hundreds before scaling, which gives 7 * 65 = 455 for 768. Scaling before dividing, as height * cover_percent / 100, gives 499. Overflow is not a realistic concern for screen heights. In print, the code locks a freshly allocated object on every call, so no two calls ever contend for it and the lock does nothing. Locking out_buf itself is the natural shared monitor. It is a long-lived field that the method already mutates, and there is no need to add a new lock field. Whether other methods touching out_buf should take the same lock still needs a look.

In decl_cmd_func, the guard index + 2 == arg.Length is off by one. It fires when the comma is second to last, rejecting a one-character description, and it lets a trailing comma through with an empty description. Using index + 1 == arg.Length rejects exactly the trailing comma. Tests should cover a 768 height at 65 percent giving 499, a height under 100 no longer collapsing to zero, a declaration with a one-character description being accepted, and a trailing comma returning "Invalid argument.".